In the view model code that looks up reference values for a property, the lambda parameter is named `techName`, but each item is a reference value, not a technology name. The misleading name makes the lookups harder to read and maintain. The names should say what the items are, and behavior must not change.

There are two lookups in this file. One filters `technologyModel.ReferenceValues` and the other filters `zenmerexModel.GlobalReferenceValues.Value`. Each keeps the entries whose `PropertyModelName` equals `property.Name` and then calls `SingleOrDefault()`. In both, the lambda parameter is called `techName`, which suggests a string or a technology identifier. It is actually a reference-value object, as the `.PropertyModelName` access on it shows. I'll rename it to `referenceValue` in both places so it matches what it holds and sits well beside `refValue` and `globalRefValue`.

This is a purely local rename of lambda parameters. It doesn't touch `refValue`, `globalRefValue` or the logic after them. The comment about a technology listing the same property name twice still holds, because `SingleOrDefault` stays as it is. No callers are affected and no new test is needed. Existing tests of the reference-value lookup should pass unchanged, which confirms the rename changes nothing. A similar naming cleanup, renaming `firstFivePoints` to `polylinePoints`, is being made elsewhere in the project.